Comparing the current document with "A PDF on this computer" is broken. This part of the compare dialog no longer matches the rest of the app: the Browse button, the page references built from the opened file, and the page names all use things that have changed or do not exist. Picking a file should fill the path box and select that option. Each earlier page should point at the opened document with its rotation. Each page should be named by its number and, where it has one, its standard sheet size.

Right now the Browse handler awaits PickPdf, and the picker it calls now probably returns the path directly instead of a task, so there is nothing to await. The handler can stay an async lambda and just call PickPdf. If a path comes back, it still fills fileBox and checks fileR. Further down, each page of the opened file becomes an EarlierRef built from a "file:" string plus the path, an orientation cast to int, and p.Size for its dimensions. The page objects from the engine probably expose Rotation, Width and Height now, so those are what I should read.

I'm switching the reference from the path string to o.DocId. The document is already open, and keep records its id right away so the finally block closes it through engine.Close. Pointing the references at that open document means PlanSheets can read the same pages without opening the file again by path. That only holds as long as the document stays open until planning finishes. Since the close happens in the finally block, after PlanSheets and the later steps, it does. I still need to check that EarlierRef's first parameter and whatever consumes it expect a document id and not a source string.

The page names come from a helper that doesn't exist yet, so I'll write a small static one. It takes a one-based number (i + 1 here, since the index is zero-based) plus width and height, and asks PageDialogs.SheetOf for a standard size. If SheetOf returns null or an empty string, the name is just "Page n". Otherwise the size goes in parentheses. A test should check both naming forms, check that earlier references carry the open document's id and each page's rotation, and check that Browse with a chosen file sets the box and selects the file option.